The gem storm and the piñata are two timed events that run unattended in the scripted play harness, and no test covers either of them. Nobody would notice if a storm stopped dropping gems, if a tapped gem stopped paying, or if the piñata opened on top of an open screen. Nor would anyone notice if its double-speed reward failed to restore time scale and music pitch afterwards. I want end-to-end tests for both events, covering countdown, payout, cleanup and the next cycle, so that regressions in these timed rewards fail the suite.

The play tests already drive other timed events such as the two-in-one box. They poke private fields like `timer` and `currTimer` through `Field`/`SetField`, advance time with "wait", and press handlers with "tap <object> <method>". Neither `GemsRain.GemsRain` nor the `Pinata` pair is exercised yet. I want a test for each that follows one full cycle and then checks that the game is back to normal.

For the storm, the first interval should be 180 seconds, which I believe comes from the MoreStorms setting. The "show" output should then read "X-COINS STORM IN 02:5…". I'll jump `currTimer` to 179.5, wait 4.5 seconds and expect 15 `FallingGem` objects. Tapping one through `OnClick_Collect` should raise `TotalGems` by exactly one and leave 14. After another 6.5 seconds every gem should be gone, and `currTimer` should be counting again, somewhere in 0 to 8. That last check matters because a storm that cleans up but never rearms would otherwise pass.

The piñata is harder because of its gate: it should appear only when no panel is open. That check probably goes through `UIManager.AllPanelsClosed`, but in the harness `allPanels` is never filled, so the gate would pass trivially. The host setup therefore has to put the real screens into that list: ShopPanel, DailyRewardPanel, WeaponsCollectionPanel, TicketsPanel, PrestigePanel and LevelUpPanel. The piñata's tap image also seems to need an `Image` on the object that holds `imageAnimator`. Without it, I expect the piñata to throw when it is shown, so the setup adds one.

The piñata test opens DailyReward and pushes the timer to 180. After one second `canTap` must still be false. Next I close the panel with `SetActive(false)` directly, because its close button only plays an animation. Half a second later `canTap` should be true. Seven taps burst it, and after 2.5 seconds `OnClick_TapToContinue` should set `Time.timeScale` to 2 and the music pitch to 1.5. It should also pay 10 gems and show "Piñata x2: 18…". I don't want the suite to sit through the whole speed-up. So I cancel the pending `EndTimeSpeed` Invoke and reschedule it for one second from now. The waits in this stretch run at double time scale, so this is the cheapest way to reach the end state. After that, time scale and pitch must be back to 1, `timer` must be 240 (the second interval), and `currTimer` must have restarted.

The second round repeats the cycle with `OnClick_WatchVideoToDoublePinata`. There the running total should reach the first gems plus 30, meaning this round pays 20, and the label should start "Piñata x2: 39". That suggests the doubled reward also stretches the speed-up. I'm not asserting why; I only pin down the visible value. I then cut the speed-up short the same way and check the restore again. Checking it twice matters, because a second speed-up on top of the first is the likeliest place to leave the pitch or time scale stuck.

Both tests finish with `Play.NoExceptions()`. The piñata test also calls it right after the panel closes, so that an error raised during the transition from gated to shown is reported there and not blamed on a later step.